Two local variables in the input button lookup helpers have misleading names. One called `action` holds the `controls` collection, and one called `activeControl` holds the active control's path. Rename them to say what they hold so the reflection chains are easier to follow and maintain. Behaviour must stay the same.

Both helpers in this input class go through reflection with `GetMemberValue`. The first reads `ButtonAction` from `buttonDef` and then its `controls` member. It stores that in a variable named `action` before checking that it is an `IEnumerable`. The second reads `ButtonAction`, then `activeControl`, then `path`, and stores the result in `activeControl` before checking that it is a non-blank string. Each name is one step behind the value it holds, so a reader can mistake the collection for the action itself, or the path for the control object. I rename them to `controls` and `activeControlPath`.

This is a purely local rename. The pattern variables `controlsEnumerable` and `path` stay as they are, and so do the early returns of `Array.Empty<string>()`. I should check that neither new name clashes with another local or a parameter in the same method scope. No behaviour changes, so existing tests should still pass. New tests only need to confirm that a missing member still returns an empty array.